The adjust-benefits result keeps the EBT host's replies as one opaque string. Callers can't see which request got which answer, and can't easily tell why an adjustment failed. The result should keep each request alongside its response, and should expose the error code of the first failed answer.

Right now the result class stores EBTResponses as a plain String, next to flags such as IsSuccessfullyCommunicated and IsUnrecoverableFailure. A string flattens whatever the host sent back, so anyone who wants the request that produced a failure, or a structured error code, has to parse text. I am retyping the property as a list of EBTRequestResponsePair of EBTAdjustBenefitsRequest. That keeps the typed request and its typed response together. I am also adding a small helper that returns the ErrorCode of the first response whose IsSuccess is false.

The helper has to handle a few edge cases. It returns Nothing when the list itself is Nothing. It skips pairs whose Response is Nothing, because a request that never got an answer has no error code to report. It returns Nothing when every answer succeeded. Every place that assigned or read the old string still needs a look, including whatever builds this result and any serialization of it, since the type changes. A test should cover four cases: a null list, all-success responses, a missing response before a failing one, and two failures. In the last case it should check that the first failure's code wins.